The localized-text lookup on the `__xx__x___x__x__x_x____x` helper goes through a method whose name is an unreadable run of underscores and x's. Every dialog and label in the UI calls it: radio buttons, date-range labels, window titles, button captions and count labels. That name says nothing about what the method does, so call sites are hard to read and the shared entry point is hard to search for. The lookup should be reachable under a descriptive name, and every caller in the project should use it, with no change to the text shown to users.

In this file, the filter dialog builds four radio buttons: `noneRadio`, `createdRadio`, `modifiedRadio` and `visitedRadio`. It also builds a label inside `dateBox`. Each of these calls `__xx__x___x__x__x_x____x.__x____x_x___xx___x_x_xx` with a `Decode(...)` result, an integer and either `false` or a string array. The same call appears across other dialogs too: import, confirmation, and kind selection, where it covers titles, button captions and formatted labels like the event count. The method is plainly the project's localized-string getter, but its name hides that. A reader can't tell at a glance that these arguments produce display text.

I'll give the method a meaningful name, `GetText`, and update every caller. I'll rename rather than add a wrapper next to the old method, because two names for one lookup would leave half the call sites on the unreadable name and invite drift. The calls come in two shapes. One takes an integer and a `false`. The other takes a string array, sometimes after an integer and sometimes directly, as in the count label and the title label. Both shapes have to keep resolving to the same overloads under the new name, so I need to rename every overload together, not just one. The argument lists stay exactly as they are. The `Decode` inputs and the `0`, `1` and `false` values are untouched, so the text each widget shows should not change.

The main risk is a missed call site. Other files change as well, and some call through the fully qualified `WelreLio._____x__x__x__xxx_______` namespace prefix while others use the short class name. A plain text search for the old method name should catch both forms. Any survivor would fail to compile, which makes the miss obvious rather than silent. I should also check whether anything reaches the method by reflection or string name, such as resource tooling. That is probably not the case, but it still needs a look, because it would only break at runtime.

No behaviour is meant to change, so the test is mainly about equivalence. A test should call `GetText` with a representative key using the `(key, 0, false)` form and with the string-array form. It should assert that the results match what the lookup returned before, including argument substitution for the count and title labels. Building the project confirms that no caller still references the old name.